The Documento class assigns the result of DocumentoNegocio.ObtenerCodigoComprobanteAFIP to a throwaway local named "a" in several property setters. The value is never read, which triggers unused-variable warnings and makes the setters look as if they use the result. The call should stay as a plain statement, with the same side effects and nothing else about the setters' behaviour changing.

In the regime setter, the type setter (only when the type is not IngresoMercaderia), the Letra setter and the punto de venta setter, the code calls ObtenerCodigoComprobanteAFIP(this) and stores the result in `var a`. Nothing reads it. The call only matters for what it does to the document, and the existing comments already say the lookup's result is not used. The local just adds compiler noise and hides that intent. I could discard it with `_ =`, but a bare call statement fits the comments better and matches how ObtenerDescripcionDocumento is already called on the line before. It is also how the same kind of cleanup is being handled elsewhere, for example the unused count from ObtenerDocumentosDesdeAFIP.

I keep the order of calls exactly as it is. In the punto de venta setter that order is Numero assignment, description, AFIP code, then _formatearImpreso. The IngresoMercaderia guard also stays untouched. Behaviour should not change, so a test only needs to pin down that setting Letra, the type, the regime or the punto de venta still refreshes the AFIP code on the document as before. I probably need to check that the method has no overloads where dropping the assignment changes which one is picked.